The 2D menu code for the options, help and about screens is hard to read. Local names are vague or misleading. The object found as "SyberioMainMenuKeyController" is held in a variable named as if it were a button handler. The two help tabs are known only as rect1 and rect2. Nearby menu code also has redundant casts and bare numbers for which 2D screen to open. I want this cleaned up so the names say what things are, with no change at all to how the menus look or behave.

In Update, SyberioMenu2D looks up the GameObject named "SyberioMainMenuKeyController". If it exists and its SyberioMainMenuKeyController component says we are not in a submenu, it returns early. The local holding that object is called mainMenuButtonHandler, which suggests a SyberioMenuButtonHandler, a different component used elsewhere in the menu. That is confusing when you read the check. I'll rename it to keyControllerObj. The null check, the GetComponent call and the early return stay exactly as they are.

The help screen builds two rectangles side by side at posY - 100, each 264 by 34. It draws each one as a tab with either styleHelpTabOver or styleHelpTab, depending on showControls and showPowerups. Hovering a rectangle with Event.current.mousePosition selects that tab. Then both tabs are drawn a second time so the hover change shows in the same pass. With the names rect1 and rect2, you have to read the label strings to know which rectangle is "controls" and which is "powerups", and the mapping gets repeated across four draw blocks and two hover checks. Renaming them to controlsTabRect and powerupsTabRect makes each use self-explaining. I'm deliberately not folding the duplicated draw blocks into a helper or removing the second draw. The existing comment explains the second draw, and this pass should be a pure rename with no risk of changing draw order or hover precedence. If the mouse is over both rectangles (they don't overlap at these offsets), the powerups check still runs last, as before.

The same cleanup goes through related files. There are casts that add nothing: Camera.main is already a Camera, and the generic GetComponent<T> already returns T. The switch on GRacerGamePlaySession.Instance.Track can work on the value directly instead of going through a cast local. The bare 1, 2 and 3 assigned to SyberioMenu2D.Menu2DInt for options, help and about should become named values cast to int. The stored integers must stay identical so this file's handling of Menu2DInt is unaffected. That mapping still needs a look where the name for each value is defined.

For verification, behaviour is what has to be pinned down. Opening options, help and about from the main menu must still show the same screen. Update must still return early outside a submenu. On the help screen, hovering each tab must still select it and highlight it in the same frame, and keyboard toggling must still work when the mouse is off the tabs. A compile check across the changed files also catches any missed rename.